The fields on the volume-based copy item that hold the volume's serial number and label are called SetId and SetName. That reads as if they refer to a copy set, not a volume. Callers keep comparing them against record.VolumeId and record.VolumeName, which invites confusion and mistakes. Rename them so the names say what they hold. Saved configuration must keep loading and saving exactly as it does today.

This base class stores a volume's serial number, where 0 means none, and its label in fields named SetId and SetName. It parses them from VolumeIdKey and VolumeNameKey in the config string and writes them back in BuildIdentity. In the code that builds ChildCopyItem from a record and matches items against records, they are filled from or compared with a record's VolumeId and VolumeName. The "Set" prefix is misleading and clashes with the copy set concept used across the codebase. I'm renaming the fields to VolumeId and VolumeName to match the record properties and the serialization keys. Because the serialized key constants stay the same, the on-disk format does not change. That is why a plain field rename is enough, with no migration and no compatibility aliases.

Every reference has to follow the rename. That covers FileItem's DisplayPath and its record lookups, the code that builds ChildCopyItem from a record and matches items against records, and the round-trip test that sets these fields in its initializers. The remaining references elsewhere still need a look. The round-trip test should still show that an item serialized through BuildIdentity and parsed again keeps the same volume id, name and mount letter. That includes a name with odd characters, which goes through SerializeField and UnSerializeField.